A database-triggered event input fires its output events again on every polling pass while the queried value keeps matching the trigger value. One sustained match therefore produces a stream of repeated output events rather than one. The wanted behaviour: while the value stays matched, output events fire once, at the moment the match begins, and fire again only after the value stops matching and then matches again.

Inside the `while (aggregatorState.isRunning)` loop, each pass queries every database event input and compares `dbQueryValue` with `db_trigger_value`. A match sends the START messages to managers, starts collection only when it is not already running, and then walks `db_context.read_point_events` for that input, filtered to `trigger_rfid_reading == false` and enabled readers, and fires their output events. Nothing records that the previous pass already matched, so that last step repeats on every pass. That is the missing edge detection.

I will keep a `HashSet<DatabaseEventInput>` that is created once before the loop, so it persists across passes. On a match, output events fire only when adding the input to the set succeeds. In the else branch I remove the input, so the next match counts as a new rising edge. The START messages and the collection start check stay as they are; only output events are gated. This relies on `DatabaseEventInput` keeping the same instance, or having equality, across passes. If the inputs are reloaded each pass, reference equality would never match, and I need to check how they are loaded. A failed query also clears the set entry, so a later match fires again. Tests should assert a single output firing over several matching passes, and a new firing after a mismatch.